The character clothes loader has three faults. If a character is hidden while its clothes are still loading, it stays marked as busy and refuses every later load. If an outfit is requested before the component has started, the automatic player-appearance load takes over and the requested outfit is refused. After any load the game's time scale is forced back to normal speed, so slow motion set by the game is lost. Each load should finish correctly, and the time scale should be left as it was before the load.

The loading coroutine sets isLoadingApperance and clears it only when it finishes. Deactivating the GameObject stops the coroutine in the middle, so the flag stays true and every later LoadCurrentPlayerAppearance or LoadCustomAppearance is turned away. I will clear the flag in OnDisable, but only when !gameObject.activeInHierarchy. That way it resets when the object is actually deactivated, which is the case that kills the coroutine. Disabling just the component probably leaves the coroutine running, and that case keeps the flag. The second fault is in the custom-load path. When `started` is false it calls Start() itself, and Start starts the automatic player load whenever autoLoadPlayerAppearance is true. That load takes the busy flag first, and the outfit the caller asked for is refused. The caller asked for this outfit explicitly, so I will set autoLoadPlayerAppearance to false before that Start() call rather than queue or retry the request.

For the time scale, the coroutine sets Time.timeScale to 0 while it swaps meshes and then sets it to 1.0f. I will store the value from before the freeze and put that value back. The test should copy a character with autoLoadPlayerAppearance true and ask it for an outfit before Start runs, then confirm it wears that outfit and the matching bundle is requested. It should hide and re-show a character during a load, start a new load with timeScale at 0.5, and check that the load succeeds and timeScale is still 0.5 afterwards.